The part of the settings loader that reads the `Options` elements uses variable names that say "preset" (`_preset_nl`, `_preset_elem`, `_preset_childnode`). Anyone reading or changing the options handling is led to think it deals with timer presets. The loop also fetches an element's attribute collection and never uses it. I want this block to be named for what it reads and to lose the unused value, so the code is easier to follow. How settings files load must not change at all.

Today the method collects every `Options` element with `GetElementsByTagName("Options")` and walks them in document order, so a later element overrides values set by an earlier one. For each child node it switches on the node name and copies the trimmed inner text into the options form. Eight entries are checkboxes set through `Convert.ToBoolean`. `TimeToDisplayInTitleBar` picks the timer radio button only for the exact text "Timer". `DefaultSoundFilename` shows "Default Ding" when the value is empty. The window X and Y values go through `Convert.ToInt16`, and a negative value is stored as its absolute value. Width and height go through `Convert.ToUInt16`. The two display tags also redraw the digit display right away. All of that logic is fine. The problem is only in the names: the list, the element and the child node are all called `_preset_…`, although nothing here touches presets.

There is also `_preset_attribs`, set from `_preset_elem.Attributes` and never read. Nothing in the loop uses attributes, so the local is dead weight. It also suggests to a reader that attributes matter for `Options`, which they don't.

The fix I want is a straight rename to `_options_nl`, `_options_elem` and `_options_childnode`, plus deleting the unused attributes local. I could instead pull the options parsing into its own method. That would make the names matter less, but it would also change the method's structure and how errors travel out of it, which is more than a naming cleanup calls for. I could also add handling for attributes so the local has a purpose, but there is no need for that. A rename inside the loop keeps the change small and easy to review.

The risk in a rename like this is missing an occurrence or causing a clash. Every `_preset_childnode` use inside the switch has to become `_options_childnode`, including the ones inside the `if` tests for "Timer" and the empty filename. A missed one would not compile anyway. I still need to check that no other local in this method is already named `_options_nl` or `_options_elem`, and that the code that really reads presets elsewhere in the method keeps its own `_preset_` names untouched. Getting `Attributes` on an `XmlElement` has no side effect that matters here, so dropping it changes nothing. The switch cases, the conversion calls and the comments about `Int16` overflow, absolute values, "Timer" and "Default Ding" all stay exactly as they are.

No other file needs to change, since these are method-local names. Nothing outside the method can refer to them.

Since behaviour should be identical, tests should fix the current behaviour in place before and after the rename:
- A file with two `Options` elements ends with the later values applied.
- An empty `DefaultSoundFilename` gives "Default Ding" in `c_txtBox_DefaultSoundPath`.
- A `TimeToDisplayInTitleBar` value other than "Timer" leaves the timer radio button unselected.
- A `StartWindowLocationX` of -120 is stored as 120.
- Out-of-range window coordinates still throw `OverflowException`.
- `TimerDisplayTag` and `SWDisplayTag` still call their display-change methods.

If those pass unchanged, the rename did what it should.